After an analysis run, the selected pipe feature and its polyline are always released. If that same feature sits in one of the pipe lists (collision, vertical clearance, spacing), later runs that reuse the row's feature operate on a released object and fail. Features held in those lists must stay usable.

At the end of the per-layer loop, the method unconditionally calls ReleaseInnerPointer on polygonPolyline and selectedFeature. It is deliberately deferred until every layer is processed, because each iteration reads both. The problem is that the feature can also be referenced from row.Tag in the pipe lists dataGridViewX4, dataGridViewX2 and dataGridViewLineList, and later runs pick it up from there. Releasing it here leaves those rows holding a dead handle.

I'll scan the rows of all three grids and compare each Tag to selectedFeature by reference. Reference identity is what matters here, not an equality override. The release happens only if no row holds it, and the polyline stays alive too in that case, since it probably derives from the feature. That leaves a possible leak when rows are later removed. Whoever clears those lists probably needs to release the tagged features, which still needs a look. A test should check both paths: a feature kept in a list must survive a run, and one in no list must be released.